A handful of spots in the main form's code carry needless clutter: a toolbar button is created twice in a row inside the loop, the form-resize handler and the toolbar show/hide handler copy values into throwaway locals, and the module visibility check and the small-menu background image carry casts that add nothing. This makes the code harder to read and review. The wanted outcome is the same behaviour with this noise gone: buttons built once, toolbar toggling and resizing unchanged, module visibility unchanged.

In the button-building loop each ToolStripButton is constructed and then immediately replaced by a second new instance before any property is set, so the first object is thrown away for nothing. OnFormResize casts sender into a local only to hand it straight to Movebutton. The toolbar toggle handler copies this.Size into tempForm and bsForm and then reads from those, even though this.Size has not changed at that point, so reading this.Size directly gives the same width and height. None of this is a functional bug; it is just friction.

I want a pure cleanup with no behaviour change, so I keep each expression's meaning and only inline or drop what is redundant. The single construction of t stays, and CheckOnClick, DisplayStyle and the rest are still set on it. The resize handler passes (Control)sender inline. In the toggle handler the new size still keeps the current width and, when the toolbar is checked, adds tStrip.Height to the current height before assigning this.Size.

The cast on m_mdlDispState[i] only makes sense to drop if that collection already yields int, which it probably does; the compiler will confirm. The same holds for the Bitmap cast on GetPropBitmap's result in the small-menu code, whose return type I should check is already assignable to BackgroundImage. A test should pin that toggling the toolbar on grows the form height by exactly the toolbar height while the width stays put, that resizing still repositions the buttons, and that modules flagged IS_ON are made visible.